The FA menu project's source files carry long lists of using directives for namespaces they no longer reference. This clutters the code and ties the menu project to modules it does not use. The menu should build and run exactly as before, with those stale dependencies gone.

This file sits in the My1Port_FAMenu namespace and imports several SolvoRio namespaces. I believe RA_MenuClass, RA_TableClass, RA_DB_SQL, RA_ControlFormClass, My1Port_FA.TrxDBClass.View_CT and My1Port_FA.ExportBooking.Booking_Entry are no longer used by anything in it. The sibling menu files carry the same kind of leftover imports, so I am cleaning them up together and keeping only what is still needed, such as RA_GetRecord, RA_Menu, CE_Menu, My1Port_Menu and My1Port_FA.ApplClass. The project also gets a small entry point that runs FA_Menu.

I am removing unused directives one at a time instead of rewriting or merging files, so that program behaviour cannot change. The risk is an extension method or type resolved through one of the dropped namespaces. The compiler catches that, so a clean build is the real test. I will also open the menu once to confirm that it still starts and that its forms still load.